The routing matrix lists BMA speakers as inputs when they are outputs, so they appear on the wrong axis and users cannot route channels to them. BMA speakers should appear with the other speaker outputs, such as the CT and CTH360 BMA speakers, and not among the inputs.

In this helper there are two sets of Enumerations.ERoutableType values, one for the input side of the matrix and one for the output side. The input set holds microphone-type entries such as AwareMicToChannelInput, AwareBeamformInput and BmaMic. BmaSpeaker also sits in that input set, right after BmaMic, probably because the two BMA entries were grouped by product family and not by direction. The output set already holds Speaker, BmaCtSpeaker and BmaCth360Speaker, so BmaSpeaker plainly belongs there.

The fix is to move the entry, not copy it. Keeping it in both sets would let the same device show up as both a source and a destination. I put it next to the other BMA speaker types, before the Huddle outputs, which keeps the list easy to read. I still need to check whether any other code or mapping treats BmaSpeaker as an input. A test should confirm that BmaSpeaker is in the output set and absent from the input set, and that BmaMic stays an input.